Under Mono, right-clicking in the panel or structure pane does not make that pane the active one. Its Enter handler never runs, so the focused view and action receiver stay on the previous pane, and the context menu then acts on the wrong view. Clicking a pane should activate it on every runtime.

PanelPanel_MouseDown and PanelStruct_MouseDown first focus the form, then call Focus on PanelPanel or StructPanel. They then use BeginInvoke to defer the context menu, so the pane's Enter handler has already switched the focused view and action receiver by the time the menu appears. That order only works if focusing the pane raises Enter. Under Mono, calling Focus on a container control raises no Enter, so the switch never happens. Select goes through the container-aware activation path and should raise Enter there as well. It should keep the current behaviour on .NET.

So I am replacing Focus with Select on the pane in both handlers, keeping the preceding this.Focus() and the deferred BeginInvoke exactly as they are, and updating the comment to say why Select is used. I still need to check whether other places focus these panes with Focus and rely on Enter. A test should click each pane, then confirm under Mono that its Enter handler fires and the context menu targets that pane's view.